Two command-line problems need fixing. A program saved to IL and run again loses its $Data, the text after End, so it prints nothing where the direct run printed the data lines. Also, passing a bare -define with no symbols is treated as a define option instead of being ignored. Saved programs should behave exactly like direct runs.

In setSystemValues, every GSYM instruction whose SymbolDef is a system scalar gets its value overwritten from the running SystemCore, or nulled when sc is null. That exists so console streams, $Args and $Env are not baked into the IL file. But $Data is also a system scalar, and its value belongs to the program, not to the runtime. So it is probably wiped before saving, or replaced from the new SystemCore on load, and the saved .bil comes back without its data. I'll exclude "$Data" by name in that condition rather than flag it differently in the symbol table, which would touch more code. I'll also note it in the doc comment.

For the option parser, matching IndexOf("define") == 1 also catches "-define" with nothing after it, which then feeds getDefineSymbols. Requiring "define=" makes a bare -define fall through instead. Tests should check that a saved program prints $Data the same way on rerun, and that -define alone gives the default #if branch.